The failure members of the StatusOperation enum are being renamed across the codebase, and Canceled gets a new name too. The incremental-context branches in EtlService still compare validation results against the old Error member. They need to check the failure status under its new name and behave exactly as before.

Two branches in EtlService call ValidateFieldAsync with incContext cast to IIncrementalCombineContext. Each one turns the result into OperationResult.Error carrying validateFieldTypeResult.Exception when the status is Error, and into Success with incContext otherwise. The failure member of StatusOperation is being renamed to Exception, which lines it up with the result's Exception property. Both comparisons therefore have to refer to StatusOperation.Exception. I could have switched to testing whether Exception is non-null, but that would change which results count as failures. Keeping a strict equality check on the one failure status keeps the current rule: NotFound or any other status still passes through as success with the context unchanged.

The same rename reaches many other services. One place that handles cancellation also uses the new Aborted name in place of Canceled. Every remaining reference to the old members, in files I haven't touched yet, still needs a look and has to move together with this one, or the build breaks. A test should cover three cases. When validation returns the failure status, the result is an Error wrapping the very same exception. When it returns Success or NotFound, the result is a Success carrying the original incContext.